The two fields that hold the application server connection settings are named g_valueA and g_valueB, and their doc comments only say "first" and "second" value. Anyone reading InicializaServer or Set_Appserver has to look elsewhere to learn that one is the server name and the other is the TCP port. The stored fields should say what they hold, and the related wrapper constructor's parameters should match.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer hands those same fields back to Set_Appserver so that a reconnect rebuilds the channel with the same endpoint. The generic wrapper builds a net.tcp address as server, colon, port, then the contract name, and its doc comment already says valueA is the server name and valueB the port. So the meaning is known. It just isn't written where the fields live. I'll rename the fields to g_servidor and g_puerto and rewrite their summaries to say "server name" and "TCP port". I'll also rename the wrapper constructor's parameters to servidor and puerto so both places use the same words.

For now I'm leaving the public parameter names of Set_Appserver as valueA and valueB. Callers that pass named arguments would break if I renamed them, so that needs a separate check. The fields are private, so the rename only affects references in this class, and I still need to search the class for any uses beyond the ones I know about. Behaviour must not change: the argument order into Set_Appserver and the address format stay the same. A test should check that a reconnect through InicializaServer reaches the same server and port as the first Set_Appserver call.